When a user edits a contact and adds a date to remember (for example a "Birthday" occasion with yearly repeat), or edits an organisation's address and picks a different country from the list, the edited values need to end up on the server. Today there is no end-to-end check that these particular edits are saved and synced, so regressions in date or country-picker handling could go unnoticed. We want the full app flow, from sign-in through editing to Done, to reliably store these values server-side.

The existing tests in this class drive the app through scripted taps and types against a locally started server, then inspect what was rendered or stored. Other edit scenarios seem to be covered already, such as related contacts carrying a label like "Met at the trade fair". The new edit paths are a date to remember, which has an occasion name and a yearly-repeat sub-value, and an address whose country comes from a picker instead of being typed. Neither has a round-trip check. The picker is the riskier one: probably only typed text gets written back, so a country chosen from the list could be dropped. The supporting fixes in the edit and save code need their own look. Here I only want to pin the outcome.

I will follow the pattern the file already uses. I start a server on a free port and launch the app against a fresh folder with the SignIn steps. I edit Clara Jensen to add a "Birthday" date and switch the "2nd off" toggle. Then I edit Nordwind Trading, typing "Strandgata 12" as the street and changing Denmark to Norway. After that I fetch both entity details as Alice with a JSON Accept header, and I kill the server before asserting.

The assertions should stay narrow. The contact JSON must contain a DATE_TO_REMEMBER item whose fields hold the string "Birthday" and a REPEAT_YEARLY sub-value set to true. The organisation must carry ADDRESS_STREET and ADDRESS_COUNTRY as TEXT fields with the new values. Regex matching keeps the test tolerant of extra fields around the matched fragments, though not of the order of the keys it names.